When the game runs headless, the console never shows what the player would see on screen. Someone following a headless run has no way to tell how far loading has got, or what the game opens on once it is loaded. The run should print each change of the loading screen's message along with its progress percentage. It should also report the UI mode the game lands in after loading, printed once.

Right now the headless entry point prepares the run folder, builds the start scene through SceneBuilder.StartGame, and loops over frames. It answers the language panel on the first frame and otherwise prints nothing about progress. The loading screen's state already lives in static fields: MainManager.CURRENT_MAIN_LOAD_MSG and CURRENT_MAIN_LOAD_VALUE, plus IS_MAIN_LOADED and UIManager.UIMode for the state after loading. So I can poll them once per frame and print a line for each change. That seems better than hooking into StartManager, because it only reads state the game already keeps.

I'll record the message as it stands before the loop, so an unchanged initial message isn't printed. After that I print only when the message changes, with the value floored to a percentage. The UI mode gets printed a single time, guarded by a flag, and only once IS_MAIN_LOADED is true and UIManager is not null. A null UIManager after loading would otherwise throw. The percentage comes from Mathf.FloorToInt, so I need to check that UnityEngine is imported in this file. A test could pin down that a booted run prints the screen line exactly once when the mode appears, and that repeated frames with the same message print nothing new.